The server-fed mini-game tests (sort, image, question, souvenir quiz, single-question pins and the Triss scratch card) set up each game artificially. They push hand-made job parameters and load the game scene directly, or pop the Triss popup straight from PopupsManager. Nothing checks that the games work when a player reaches them through Rome: a job picked in the city, a sight pin's souvenir popup, or a lottery ticket used from the backpack.

Each test should start in the city and reach its game the way a player does. Its assertions should then reflect the real job, souvenir and item data the city supplies.

Today `QuizGameTests` derives from `GameTest`, and its constructor resets a long list of statics itself: the loading screen, popups, `CityController`, `CurrencyManager`, pin points, encounters, achievements, backpacker, parameters, the uid pref, `ParameterPassing`, and the Rome scene name. `playJob` then writes a fixed Guide job (id 7, user job 77, minimum success 25, salary passed in) into `ParameterPassing`, loads the game scene and steps once. The souvenir test does the same with `souvenir_id` 9. The Triss test calls `Scenes.Cameras()` and shows `TrissPopup` directly. So the tests prove the games score correctly for invented inputs, but not that the city hands them the right ones.

I want these tests on the same footing as the other from-the-city job tests, so I'll base the class on `JobFromCityTest`. That base probably owns the static resets and the Rome setup. It probably also provides `load()`, `pin(...)` and `playFromCity(scene)`, though I'll confirm that it covers everything the constructor clears now. Only the `ReportQuestion` resets are specific to this class, so those stay. `playJob` keeps its job of pressing the intro's start button, but it takes just the scene, and the city's job supplies the rest. It becomes an instance method because `playFromCity` belongs to the base.

Routing through the city changes the numbers, since the city's job pays 5 an item and counts as a success from 40. In the sort game, the first set earns 4 × 1.25 and the second 2 × 1.25. That second set gets cut to 2, so the total is 7 and `job_success` is 0. I'll rename the test to say the pay is cut per set. The sort request should now carry job id 21, not 7. The image game pays 5 for its one right tap. The question job's assertions aren't changing here, but I'll check they still hold once the salary comes from the city rather than the old 10.

The souvenir quiz should start from the sight pin. I'll tap `pin(PinPointTypes.SIGHT)` and wait until the `SouvenirPopupScript` exists with its `StartButton` active. The popup probably animates in, so I'll run half a second before tapping. Then I'll wait until the active scene is Question and LoadingScene is no longer loaded, because tapping during a transition is fragile. The expected souvenir id becomes 11, which comes from the city's data.

For the location-question test, `load()` should replace the manual `JUST_LOGGED_IN` and `Romefirstmove` prefs, the explicit Rome load and the one-second settle. I still wait for `LOCATION_QUESTIONS_6` to be filled before tapping pins. The Triss test now sets `MENU_BACKPACK` so the backpack menu shows, then taps `CityMenu/Backpack`. It waits for exactly one `BackpackItem` named "Lottery ticket", so a duplicate or missing ticket fails loudly instead of the test tapping the wrong cell. After a settle, it opens the item and taps `BackpackItemPopup/UseButton` once that appears. From there the existing scratch-and-check flow runs unchanged, and I'll rename the test to mention lottery tickets.

The assertions should pin down the whole path through the city: the earned amount and the success flag from the city's job, the job id sent to `get_sort_game_job.php`, the souvenir id returned to Rome, and the Triss result reached through the backpack. Together these show that the city passes the right data into each game.